The restocking (réassort) form should go on using the shared helpers from slCommun: the purchase-price permission check, the saved time filter, the internal-order permission check and the PHL export. Today it calls them through a bare `Utils` name, which only works as long as that name resolves to slCommun's helper module and to nothing else. It should point at slCommun's helpers explicitly, as the other forms in this batch now do, so the project builds and the form keeps behaving exactly as it does now. Users should see no difference.

Right now the form reaches its helpers through an unqualified `Utils`. It uses `Utils.CanViewPA` to decide whether the purchase-price column is visible, and `Utils.SaveTimeFilter` when the time filter is ticked. `Utils.CanCreateCommandeInterne` guards both the multi-store and the single-store retrocession paths. `Utils.ExportToPHL` is called from those paths and from `HandleCustomMenu1`. Which module these calls reach depends on the project's imports and on what else in scope is named `Utils`.

That dependence is the problem. The other forms changing with this one are moving the same kind of calls to fully qualified names. `Utils.CanUsePR` becomes `slCommun.Utils.CanUsePR`, `defs.gMagSelector` becomes `slCommun.defs.gMagSelector`, and a bare `CalculateNumBon` becomes `slCommun.Utils.CanUsePR`'s sibling `slCommun.Utils.CalculateNumBon`. So bare `Utils` is probably no longer a reliable way to reach slCommun's module. Either another `Utils` has become visible and the name is ambiguous, or it could bind to the wrong one. The intent is that every one of these calls lands in `slCommun.Utils`.

I could add a project-level import alias or rename something so that bare `Utils` resolves again. But an alias hides which module is meant, and renaming touches code outside this form. Writing `slCommun.Utils.` at each call site is explicit, needs no project settings, and matches what the other files are doing. The cost is some longer lines, which is acceptable.

Since only the qualifier changes, every argument must stay exactly as it is. In the single-store path, `ExportToPHL` still gets 0 for a partial selection of checked rows and -1 when no row or every row is checked. The multi-store path still looks up the code column by the `ButtonCode` caption and passes False, True. The single-store path passes True, True, and the menu export passes `Nothing` as the file name with False, False. `SaveTimeFilter` still builds both bounds on the start day, using the pickers' hour and minute with zero seconds. When `CanCreateCommandeInterne` refuses, the code still restores the store selection and exits.

Other unqualified names in this file also need a look, `gMagSelector.RestoreMagSelection` in particular, since another form is qualifying `defs.gMagSelector`. I will only touch the `Utils` calls here unless the build says otherwise. The parts of the file not shown may contain more bare `Utils` references, and those should be qualified the same way so the form is consistent.

A test should confirm that the project builds without name-resolution errors. Beyond that, the behaviour must be unchanged. The purchase-price column should still follow the `CanViewPA` permission. A time-filtered search should still save the same bounds. A store that may not create an internal order should still abort the retrocession. The PHL export should still produce the same file for partial, full and empty selections.